The portal tutorial stops partway through. Once the player travels back to the old portal, tapping the middle of the view neither opens the portal nor lets the course continue to the dungeon tab and on to the quit menu. The course should run through to the end.

The host scene builder wires the portal UI's controller fields by hand. It already sets imgPortalEnter and imgPortalEnterTitle, but it leaves imgTabDungeon and imgDungeonTitle unset. The portal course raises those two when it asks the player to tap the dungeon tab, so they need to exist. The simplest fix is to point them at the dungeonBackground and dungeonTitle objects the portal UI already holds, rather than searching the hierarchy again. When the dungeon tab drops back, the portal list is probably redrawn through its own panel, so portalList also needs a UIPanel component.

This alone does not cover the tap. A ray cast from the view's middle stops on the portal's space block before it reaches the portal itself, so the ray cast helper has to pass through PortalSpace the same way it passes through air. The course test should go past "open portal again" and follow the rest of the path: the tap opens the portal, the DungeonTab click works, the dungeon message appears, and TutorialQuit ends up active.